The toast fade-out coroutine names its locals acc1, acc2, c1 and c2, so a reader cannot tell which value belongs to the text and which to the background. Nor is it clear that the floats are SmoothDamp velocities rather than accumulators. Rename them so the fade logic reads clearly, and leave the fade's behaviour exactly as it is.

FadeOut waits KeepTime seconds. It then copies TextComponent.color and Background.color into locals and eases both alphas toward zero with Mathf.SmoothDamp over FadeOutTime. Each pass writes the colours back and yields once per frame. The loop ends only when the text alpha falls below 0.05, and the existing comment already records that the background's alpha is ignored for that check. The names acc1 and acc2 hide that they are the velocity references SmoothDamp updates through ref, and c1 and c2 hide which colour is which.

I'll rename them to textAlphaVelocity, backgroundAlphaVelocity, textColor and backgroundColor. This is a rename only: same comparison, same targets, same smoothing time, same per-frame yield. I'm not merging the two SmoothDamp calls or changing how the loop ends, because that would change behaviour. Nothing outside the method touches these locals. A test is hardly needed, but one could check that the text alpha still ends below 0.05 before the toast is destroyed.